Course list visibility is checked for a member who holds the allowed role and for one who holds a different role. It is never checked for a member with no role at all. A course limited to a role must stay out of such a member's course list, and a test should hold that in place.

The current test creates a role-limited, unpublished course, an insider with the allowed role and an outsider with another role. It asserts that the insider gets 200 on the course and the outsider gets 404. It also asserts that the course is in the insider's list and missing from the outsider's. One case is untested: a member whose Roles is empty. A role check that only compares against the roles a member has could treat an empty set as "no restriction" and let the course through, so I want that case pinned down.

The fix is to make one more member with Api.NewMember() and no roles. Then I assert the course id is absent from "api/course?total=100000" with unpublished: false, using that member's token. I keep the list assertion only, matching the outsider's. Adding a 404 check on the single get would be a natural extension too, but it is the listing path that most needs coverage here.